When a language XML file fails to parse while its forms list is being read, the file stays open. Later attempts to save that same language file are then refused. A bad or half-written file should not lock itself against being saved again.

ReadFormsList creates its XmlTextReader inside the try block, and the reader is scoped to that block. If parsing throws, control goes to the catch, which hands the exception to ExceptionHandler.HandleException with "BusinessPolicy" and then returns null. Nothing on that path ever closes the reader, so the file handle stays open until the object is collected. That open handle is probably why a following write to the same file fails. The success path probably closes the reader already, but that still needs a look.

I will declare the reader as null before the try and close it in a finally, guarded by a null check. The guard matters because the constructor itself can throw before anything is assigned. A using block would also work, but keeping the existing try/catch keeps the error reporting unchanged. Calling Close a second time after the normal path has closed it is harmless. A test should feed in malformed XML, expect null, and then check that the file can be opened for writing.